The ranking screen can crash when the server sends no "my_data" entry for the player. It can also crash when "my_data" is present but its "ranking_data" is null, or when the player has no rental character set: the id is missing, is 0, or the costume or pose is null. In these cases the player's own row and icon should fall back gracefully, not throw, so that players who are unranked or have an incomplete profile can still open the ranking.

Right now both the icon setup and CreateMyData cast _ranking_data["my_data"] and then index my_rank_data["ranking_data"] straight away. Only after that do they null-check my_rank_data, so a null "my_data" throws before the guard ever runs. The guard also calls ranking_data.Count without checking ranking_data for null. In the icon path, the body goes on to call ToString on my_rank_data["rental_chara_id"], "rental_chara_costume" and "rental_chara_pose", which fails on null values. A zero id probably means no rental character, and building an icon from it makes little sense.

I'll make the ranking_data lookup conditional on my_rank_data not being null, falling back to null. I'll add a null check on ranking_data to both conditions. In the icon branch I'll also require that the three rental fields are non-null and that the parsed id is not 0. I'm keeping this as a single guard and not adding try/catch, because the existing if already acts as the "do we have data" gate. In CreateMyData the row defaults are already "-", so failing the guard simply leaves placeholders. The indexers will still throw if a key is absent entirely, and int.Parse assumes a numeric string; whether the server always sends these keys is worth a look. Tests should cover a null my_data, a null ranking_data, a rental id of 0, and a null costume or pose. Each case should skip the icon without throwing, and the null my_data and null ranking_data cases should show "-" in the row.